The mesh-trimming routine in the Isopod namespace works correctly, but its local variable names make it hard to read. Names like `norm0`, `face0`, `A0`, `B0`, `e0` and `p0` carry zero suffixes for no reason and say nothing about what they hold. This matters most in the face-splitting loop, where readers need to follow which corner is negative and which edge crossing is being reused. Please rename these locals so each says what it holds. Behaviour, output meshes and winding must stay exactly as they are. This is a readability cleanup only.

The routine first walks the topology edges. For each edge whose endpoint values straddle zero, it calls `Utils.rootFind` to place a crossing vertex, records its index in `edgePts`, and appends one interpolated, unitized normal so that `Normals` stays aligned with `Vertices`. Edges that don't straddle get -1. It then walks the faces and builds a 3-bit `type` from the signs at corners A, B and C. Type 0 keeps the face whole, and 7 or above drops it. For mixed faces, it goes around the three corners in order, adding each negative corner and, wherever the sign flips between a corner and its successor, the crossing vertex stored for that edge. The result is a triangle or a quad with the original winding.

Nothing here is broken. The problem is names. The zero suffixes on `norm0`, `face0`, `A0`, `B0`, `e0` and `p0` suggest there might be a `face1` or `p1` somewhere, and there isn't. `A0`/`B0` also clash with the face's own `A`/`B` corner fields, even though inside the loop they refer to corner `j` and corner `(j + 1) % 3`, not to A and B. I'll rename them to `normal`, `face`, `negative`, `nextNegative`, `edge` and `crossing`. These names say what each value means in the algorithm, so the existing comments about bit flags and winding read directly against the code. I considered a bigger refactor, such as pulling the corner walk into a helper, but that goes beyond a rename and risks changing behaviour.

I need to check that none of the new names shadows or collides with anything else in scope. `face`, `edge` and `normal` are common words, so the enclosing method needs a look for existing locals, parameters or fields with those names. `edge` in particular must not clash with the edge-loop variable, which is `e`. The renames all live inside their own loop bodies, so they can't leak. Every use must be updated consistently: the `face.A`, `face.B` and `face.C` reads in the `type` line, the indexer accesses `face[j]` and `face[(j + 1) % 3]`, the `AddFace(face)` call in the type-0 branch, and the `-1` sentinel check on `crossing`.

Since behaviour is meant to be identical, the best test is a regression comparison. Trim a small mesh whose faces cover every `type` value from 0 to 7, and assert that vertex count, normal count, face indices and face winding match what the routine produced before the rename. Keep one case with a single negative corner (a triangle result) and one with two (a quad result).